The level-building code has several ways of saying the same thing. Some builders turn a scene object into a prefab with Engine.MakePrefab and return the object. Others go through a small enemy-only wrapper. Others call it and then return a component they grabbed earlier. The door and level-end builders also each repeat the same four lines for the broken-crystal sprite and the inactive/active portal pair. This duplication makes it easy for one copy to drift from the others. I'd like one consistent way to make prefabs and one place that sets up a door's portals, with no change in what gets built.

The builders in this file reach prefabs by mixed routes. MakeEnemyPrefab calls Engine.MakePrefab on the enemy's GameObject and hands back the Enemy it was given. The Doctore weapon and projectile builders call Engine.MakePrefab(go) and then return go. SeekerPrefab and DamageTextPrefab keep a component reference from before the prefab call and return that. The shared part of Levels already has a one-line Prefab(GameObject) helper wrapping Engine.MakePrefab, and ParticlePrefab and the soul builder are moving to it. So I route everything here through Prefab. Where a component is needed, I take it with GetComponent on the returned object.

That also changes what comes back. Returning a component captured before MakePrefab only matches the prefab if MakePrefab hands back the same object it was given, and I haven't confirmed that. Taking GetComponent from Prefab's return value is correct either way. It is probably the real reason the old reference-holding style should go. With that, MakeEnemyPrefab has no purpose left, so I delete it. The survival spawn pool then builds its zombie and polearm entries as Prefab(...gameObject).GetComponent<Enemy>(). DamageTextPrefab still adds HUDText but no longer keeps the reference. SeekerPrefab keeps its local p only to set flySpeed, rotationSpeed and destroyDistance before the prefab call.

Three builders write the crystal and portal lines by hand: the level end, BossDoor, and the LevelLoadDoor Door builder in the shared file. Each takes Blank("CrystalBroken"), makes PortalInActive and PortalActive particles under the door object, and switches the active one off. I pull that into one helper with out parameters, Portals(go, out crystalBroken, out inActive, out active). The crystals themselves differ: one for BossDoor, three for the level end, and Door's differs in offset. So they stay with each builder, made through SpriteChild. Out parameters let the helper write straight into each door's fields without a return tuple or a shared base type. That assumes crystalBroken, portalInActive and portalActive are plain fields, not properties, because C# won't pass a property as out. Since the current code assigns them directly, they probably are fields, but I should check the component classes.

The edge case I care about is the starting state. The active portal must still begin inactive and the inactive portal must show. The helper keeps the SetActive(false) on the active one, so that holds. Order also matters. Before, the portals were created after the crystals and before useGuiTarget. In the level end and BossDoor the call goes in that same spot, so child order there is unchanged. In Door, useGuiTarget is assigned before the crystal and the portal call, as it was before.

Elsewhere, the test files are gaining shared Play.Field and Play.All helpers in place of local reflection and FindObjectsOfType code. That goes with this cleanup but doesn't touch the builders. The weapon-skin change, which moves the close-combat reach collider into the gun branch, lives in the shared file and is separate from this one.

For tests, the existing combat and survival tests already cover these prefabs. Polearm death drops CurrencySoul. Doctore's bullet fires from Attack2 and shows DoctoreBulletHit. A seeker closes on the hero. Survival waves spawn zombies and polearms at the expected levels and counts. Those should pass unchanged. I'd also want one check that a freshly built door and the level end start with the active portal off and the inactive one on, which locks in the helper's behaviour.